In CheckSaturationHistogram, the total pixel count taken from the histogram is held in a variable with the cryptic name `anumb`, so anyone reading the saturation-level and median scans has to work out what it means. Give it a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method sums the Histogram bins into a double that is the total number of pixels counted. It throws if that total is zero, then uses it twice. First it multiplies the total by `criteria` to get the threshold for the downward scan that sets IlluminationMajorityLevel. Then it halves the total for the upward scan toward the median bin. The name `anumb` says none of this. Renaming it to `pixelCount` makes both the threshold and the half-count read as what they are.

This is only a rename of a local variable. I keep the double type, the zero check, the exception codes and messages, the order of the criteria check, and both loops as they are. The variable is local to this method, so nothing else in the project needs to change. No new test is needed beyond the existing coverage. Any test of IlluminationMajorityLevel and the median result for a known histogram, and of the empty-histogram exception, should pass unchanged.